Almost every game test class repeats the same four-step boot: mark the tutorial as done, load the menu, load the level, then press play on the in-game menu. Several classes also build the "Canvas" object by hand, and those hand-built copies do not all add a Canvas component. The boot and the canvas should each be written once and shared, so that tests stay short and consistent.

In the skeleton tests, a private static Enter() sets CompletedTutorial to 1 in PlayerPrefs. It loads "Menu", then "theMine", then finds "Canvas" and calls ClickPlay on its InGameMenu. RangeTests, ShootingTests, WagonTests and AimingTests carry copies of the same steps, two of them private Enter helpers. LevelTests, SceneryTests and DevSceneTests repeat the loading part but do not press play. In the theMine scene the InGameMenu sits on Host.Make("Canvas", null, true), which has no Canvas component. Levels.Build and Scenes.BuildMenu do add that component.

I'm splitting the shared steps into Launch(scene) and Play() on GameTest rather than keeping one Enter. Tests that check the paused state, or that change something between loading and pressing play, can then stop at Launch. AimingTests already activates an object between the two steps. The gyro test keeps setting Host.Gyro before Launch, so its order stays the same. Canvas creation moves to Scenes.Canvas(), which also adds the Canvas component, so theMine and DevSceneTests gain it too. No behaviour is meant to change. The existing tests, ASkeletonThrowsItsSpear… and the head-shot test among them, should pass as they are, and they are the check.